When a temperature correction factor object is deserialized, the value of m_fRx is always lost and falls back to -1, even though it is saved. Saved projects should get their m_fRx back after loading. Older data that lacks the value must still load cleanly with the default.

Right now the serialization constructor reads the version number and m_fB, then goes on to the version-dependent flags. It never touches m_fRx, even though the comment says GetObjectData writes it. So every round trip resets m_fRx to its default of -1. I can't just call info.GetSingle("m_fRx") outright, because data written before the key existed would throw. I also don't know which version number first wrote it, so gating on iVersionNumber the way the flag handling does would be a guess. Instead I'll walk the SerializationInfo entries and read m_fRx only if a matching name exists. If it is missing, the -1 default stays. I'll update the comment to match.

A test should serialize an object with a non-default m_fRx, deserialize it, and check that the value survives. A second test should feed in info without the key and confirm that loading succeeds and m_fRx stays -1.